In the equipment slot's item check, a local variable is named EquipableItem, the same as its type, and the item save loading code uses the unclear name tmpitm. This makes the code confusing to read. Rename these locals to clear camelCase names without changing behaviour.

In EquipementSlot's check, the item is cast with `as` to a local called EquipableItem, identical to the type name. It is null-checked, CheckItemRequirements is called to refresh canEquip, and the slot accepts the item only if its EquipementType matches the slot's. The shadowing means every use like EquipableItem.canEquip reads as if it were static access on the type. I rename the local to equipableItem and touch nothing else. The redundant null check inside the canEquip branch stays as it is, since this is purely a naming pass.

The same cleanup applies in ItemSaveManager, where tmpitm becomes item and a doubled pair of parentheses around the EquipableItem cast goes away. That cast still assumes the saved ID refers to an equipable item, as its comment notes. Behaviour should be identical, so existing tests of slot acceptance and save loading should pass unchanged. A quick test that a mismatched EquipementType is rejected would confirm it.